Several test classes each carry their own private copies of the same small helpers: building a component on an inactive object, setting and reading fields by reflection, firing the input, straight curves and FMOD emitters. One class even reaches into GameplayTests for its copy. Keep one shared set so the copies cannot drift apart.

Today GameplayTests has an internal static Inactive<T>. It creates a GameObject, deactivates it and adds the component, so Awake waits until the test has filled in the inspector fields. VisualTests2 and SetPieceTests2 keep private copies of the same helper, and RemainingJobsTests calls GameplayTests.Inactive directly. That couples two unrelated test classes. Set and Emitter are duplicated in the same way, while Get, Param, Line and Fire each have one private copy. The Emitter copies have also drifted: both prepend "event:/" to the path, but only the RemainingJobsTests copy accepts an existing GameObject to host the emitter.

I am putting public static versions in the Game static class and adding `using static Game` to each test file, so the call sites stay unqualified. In GameplayTests I drop the internal Inactive. The Add<T> helper and the component-filling helper there look specific to that class, so they stay. Callers in other test classes still need a look. RemainingJobsTests must call plain Inactive, and the SetPieceTests2 Emitter calls must now pass the full "event:/..." path, because the shared Emitter no longer adds the prefix.